Several SBQL constructs do not get through code generation correctly today. A `!=` comparison on integers, reals, strings or booleans reaches the operator switch, finds no case and throws an "unsupported operation" error. A `union` of two queries falls into the numeric and string type dispatch it was never meant for. Unary minus, and procedure calls with more than one actual argument, never have their operands visited, so nothing is generated below them. Empty expressions, such as a bare `return;`, have no handler of their own. All of these should compile like any other expression.

In the code generator, `Visit(ActualParameterSequence)` returns null without touching `P1` or `P2`. `Visit(UnaryExpression)` does the same and never visits `E`. As a result, any argument beyond a single one, and the operand of a unary operator, never has code generated for it. In `Visit(BinaryExpression)` both children are visited. The signatures are then unwrapped from binders and dispatched by value type into switches that cover EQUALS, arithmetic and the boolean operators, but not NOTEQUALS, so `!=` falls through to the throwing default. The instruction table now has `NeI`, `NeD`, `NeS` and `NeB`, and I map NOTEQUALS to those in the integer, real, string and boolean branches, next to the matching Eq instructions.

Union is the odd one out. The type checker now gives it a bag `VariantSignature` combining both sides and returns early, skipping its own value-type dispatch for it. The signatures there are not plain value signatures. After visiting both children I return early for UNION as well. Whether the interpreter needs an explicit union instruction, or whether stacking both results is enough, still needs a look. I am not inventing one here.

For the structural gaps I make `ActualParameterSequence` visit `P1` then `P2` in order, so arguments are generated left to right. `UnaryExpression` visits its operand. The type checker may have wrapped that operand in a ToSingle or Dereference node, and those get visited as children too. Whether an actual negation instruction is emitted afterwards is a separate question that probably needs checking. I add an `EmptyExpression` visitor that generates nothing. Tests should cover `!=` for each of the four types and `1 union 2`. They should also cover a procedure call with two or three arguments in a fixed order, `-x` where `x` is a reference or a collection, and `return;` inside a procedure.